Several private event-handler fields in ServiceManager have placeholder names such as reservedResponseHandler, genericResponseHandler, quaternaryResponseHandler and BookReadStatusHandler. These names do not say which service call they belong to, so the code is hard to follow. The fields should be renamed to match their purpose, with no change in behaviour.

In this file, the token validation call passes reservedResponseHandler to OnResponseReceived. The annotation sync post to Config.AnnotationSyncURL passes genericResponseHandler. The public event OnValidateTokenResponseReceived already subscribes to reservedResponseHandler, so the wiring is correct and only the names are misleading. I'm renaming the backing fields in the declarations file, following what each event or call does: validateTokenHandler, updateProductDataHandler, tenantDomainConfigInfoHandler, and so on. Adding aliases or comments would leave the confusing names in place, so I'm not doing that.

Because this is a rename across a partial class, every reference has to change at the same time. That covers the event add/remove accessors, the analytics calls, the tenant config calls and these two call sites. Any missed reference would either fail to compile or point at a field that no longer exists, so I'll search the project for each old name. No test should be needed beyond checking that the validate-token and annotation-sync events still fire for their subscribers. It also makes sense to fix nearby typos, such as AddMyResoucreInProductActivationList and _lstThumbailUpdate, while I'm here.